Our generated Ebx types compute GetHashCode with an FNV-style combine, but the offset basis and prime are repeated as bare literals in every class. The same basis is written three different ways: -2128831035, (int)2166136261 and 0x811c9dc5. That makes the code hard to read and easy to get subtly wrong when new types are added or edited by hand. I want the basis and the prime defined once and used everywhere, with every hash value staying exactly as it is now. Field order and the reference-based hashing of lists must not change.

Every GetHashCode in this file uses the same FNV-1 style pattern. It starts from unchecked(-2128831035 * 16777619). Then for each field it XORs in that field's hash and multiplies by 16777619, until the last field is XORed in without a trailing multiply. The animatable-binding class, the AgentClass/WeightAg pair and the long body-proportion class with its twenty-odd adjustment fields all follow it. The other Ebx classes do the same thing, but they spell the basis as -2128831035, as (int)2166136261, or as unchecked((int)0x811c9dc5), and the prime is always the literal 16777619. These are one value, the 32-bit FNV offset basis read as a signed int, but a reader has to check that by hand, and someone adding a type could easily paste a wrong digit.

I plan to use one shared definition, FNV1Hash.Init for the basis and FNV1Hash.Prime for the prime, and substitute it everywhere without touching the shape of any expression. Both need to be int constants. Many sites declare var hash = FNV1Hash.Init and rely on hash staying an int. Also, unchecked(FNV1Hash.Init * FNV1Hash.Prime) only stays a compile-time constant, folded with wraparound, if both operands are const int. If Prime were a uint or a static readonly field, the types or the overflow behaviour would drift, and the values would drift with them.

I considered replacing these bodies with HashCode.Combine or a helper that takes a list of fields. I'm rejecting it for this change. HashCode.Combine is seeded per process, so hash values would stop being stable, and a helper would risk changing the arithmetic. The brief is a pure naming cleanup that leaves results bit-for-bit identical. The nested-parenthesis form is ugly but correct, so I'll keep it and only swap the literals. That keeps field order intact, which matters because several types pair GetHashCode with Equals on purpose. The comments about list hashes being reference-based, matching Equals, stay true because nothing about which values are hashed changes.

On overflow: in this file only the seed product is wrapped in unchecked(...). The later multiplications are runtime operations on non-constant operands, so they follow the project's default overflow context, the same as they do today. Swapping in named constants doesn't change that. Where another class has its whole body inside an unchecked block, that stays too. One thing I still need to look at is where the shared type lives. At least one affected class is in FrostySdk.Ebx rather than Sdk.Ebx, so the type has to be reachable from both namespaces, through a using or its placement.

Beyond this file, every generated Ebx class with the same pattern needs the identical substitution. So does whatever template or generator emits these bodies, if there is one. Otherwise regenerated code will bring the literals back. I'll search for 16777619, 2166136261, 2128831035 and 811c9dc5 afterwards to confirm nothing is left.

For tests, I want to pin FNV1Hash.Init to -2128831035 (equal to unchecked((int)0x811c9dc5)) and FNV1Hash.Prime to 16777619. Then, for a few representative types, including this file's two-field class and the long body-proportion class, I'd build an instance with fixed field values and assert that GetHashCode equals the value computed by the old literal formula. That catches any accidental reordering or type change. A check that two equal instances give equal hashes would round it out.